The grid panel's layout restore still reads saved settings through PropertyItem's old lookup and accessor methods. PropertyItem's public surface is being reshaped, so those calls no longer match it. The restore path must work exactly as before. That means rows and columns, the nested per-panel settings (both the type-221 list and the JSON list of strings), and the grid control settings. This matters because the restore swallows every exception: any mismatch would quietly leave users with a default grid instead of their saved layout, and nothing would report it.

In callBack the panel looks up rowCount and colCount with PropertyItem.Get, parses each with GetObject().ToString(), and writes the result to both mi_Epanel's selected size and m_row/m_column. It then calls RebuildGrid so the panels list has the new count. Next it reads panelsSettings and branches on GetJsonType() == 221. That value sends it to callBack1, which walks the nested PropertyItem list by position. Anything else goes to callBack2, which hands the text to SettingsJson.Deserialize and expects a List<string>. Last, gridControlSettings is applied only when present and non-null. Everything after the base.callBack call sits inside a bare catch.

The need comes from PropertyItem itself. Its lookup and accessors are moving to a different shape: a find-style static lookup, a value property, and a type-code property. This file is one of the callers that has to follow. I am keeping every call site a plain one-to-one swap and leaving the order and conditions untouched. I could leave thin wrappers with the old names on PropertyItem instead, but that leaves two ways to read the same data, and callers would drift between them.

The risky part is semantic, not syntactic, because of the silent catch. I need to confirm a few things before relying on the swap. The new lookup must return null for a missing key, as the null checks assume, rather than throwing. The value property must return the same object GetObject did, including the ArrayList that callBack1 casts to. The type code must still be 221 for lists written by the Properties getter. I also need to find every other caller of the old members, including the child panels' callBack and the code that writes these properties, since the rename touches them too.

A test should round-trip a saved grid. Rows and columns must come back, and the nested 221 list must reach each child by position, stopping at the shorter list. A JSON string list must take the callBack2 path. Missing or null gridControlSettings must leave the current layout as it is.